Some public names on the hero's stats class are misspelled or misleadingly prefixed. The victory coroutine is spelled "Victoly", the telekinesis flag is spelled "Telekenisis", and the static handedness flag uses the instance-field "m_" prefix. These mislead readers and make the names hard to search for. They should be corrected everywhere they are used, with no change in behaviour.

Three names in NinjaWizardStats are wrong. PlayVictoly is the coroutine that waits a fixed step, broadcasts ReturnShader, checks for the win and then restarts itself. isTelekenisisPlay is a misspelled static flag. m_isRight is static, but its "m_" prefix suggests an instance field, while other statics such as Button.s_isPressed use "s_". I am renaming them to PlayVictory, isTelekinesisPlay and s_isRight. A pure rename is better than adding forwarding aliases because aliases would keep the bad names alive and still callable. The self-restart inside PlayVictory has to call the new name, and the coroutine logic stays exactly as it is.

Every caller has to change too. ScrollScript and BossStats both start PlayVictory on the hero. HeroTests starts it directly. GameGuiScript sets s_isRight when the player switches hands. NinjaWizardScript reads s_isRight in Start, Move and Strike. Any code that reads isTelekinesisPlay still needs a search. Serialized data is not affected, since Unity does not serialize static fields. The existing hero test, which expects a dead hero to stay STATE_DEAD while victory is pending, should still pass once it uses the new name.